The game tests keep repeating the same setup by hand. Several tests start a game, then mark Ann as the current player. Several others empty the tile bag down to a set number of tiles with a copied while loop. The rules tests already have a private helper for the first case, but the game tests cannot use it. This duplication makes the tests noisy and easy to get subtly wrong. I want these two setup steps to be shared and reused across the test classes, with test behaviour left exactly as it is today.

In GameTests, several tests call Started() and then set game.PlayerList[0].IsPlaying = true by hand. That covers SwapTiles_PutsTilesBackAndRefillsTheHand, SwapTiles_RefusesAndGivesTheTilesBack, CheckGameOver_EndsWhenNoMoveIsLeftOrTheBagAndHandAreEmpty and ClearGame_EmptiesEverything. A few of these, plus one draw test, also fetch game.GetTileBag() and loop RemoveTileInBag(bag.TilesBag[0]) while the count is above a target. The target is 1 in the draw test and bagLeft in the parameterised ones. RulesTests already has a private AnnPlaying that does the first job, but being private it can't serve GameTests. That is the root of the duplication.

Rather than copy AnnPlaying into GameTests as another private method, I'll move it into the shared Setup class next to Started, T and friends, and drop the private copy from RulesTests. RulesTests probably pulls Setup in statically already, since it calls Started() unqualified, so its existing calls should resolve without edits. That needs a quick check. The bag trimming becomes LeaveInBag(game, left) in Setup, using the same loop condition, Count > left, so the remaining count is exactly left. It returns the TileBag, because some tests go on to use bag afterwards. The game-over test can simply ignore the return value.

Ordering matters. In the swap-refusal test the tile may be placed before the bag is trimmed, and I keep that order. In the game-over test IsPlaying used to be set after the hands were dealt. Moving it earlier, into AnnPlaying, should be harmless, because Hand only replaces tile contents. Still, it's worth confirming that Hand doesn't depend on who is playing. In SwapTiles the flag now gets set before GiveTilesToPlayers rather than after it. I'm assuming distribution ignores IsPlaying, and that needs a look too.

No production code changes. The test that matters is the existing suite: every touched test should still pass with the same assertions. For example, after LeaveInBag(game, 1) and an empty hand, DrawTiles returns false and Ann ends up holding a single tile. If any of them changes outcome, an ordering assumption above is wrong.